The Ctrl-click test helper waits for the Control key to register as pressed, and later released, using two copy-pasted polling loops. If the key state never changes, it quietly moves on and later steps fail confusingly. The waits should match the suite's shared waiting behaviour.

CtrlClickAt sends keydown Control_L through xdotool. It then polls Control.ModifierKeys via UI.Run, up to 100 times with a 20 ms sleep between tries, and clicks. In the Finally block it sends keyup and polls the same way until the flag clears. Each loop just stops after its last try without complaint. So a modifier that never arrives turns into a plain click, or leaves Control stuck for the next test, and nothing says why. The two loops also duplicate a pattern the suite probably already handles in one place.

I plan to express both waits as conditions passed to the common Eventually helper: the flag set before ClickAt, and the flag cleared after keyup. I still need to check two things about that helper. First, whether it reads the predicate on the UI thread the way UI.Run does, since ModifierKeys is read from there now. Second, what its timeout and failure behaviour are, because a wait that now fails loudly is the point of the change. A failed wait in the Finally block could hide an exception from ClickAt, so that case needs thought. A test should show that a Ctrl-click registers the modifier, and that Control is released afterwards.